Bet mode's Next button should step through all seven bet tables in order and wrap back to the first, each with the right entry fee, target score and prize. Nothing checks this now, so a wrong value or a broken wrap could ship unnoticed.

The bet-mode rule test launches the game, taps BetModeBtn, waits, and then only checks the IncreaseBet steps and that the button turns off at the cap. Nothing checks the table selection itself. I want to tap Next seven times and, after each tap, record GameVariable.Game_Entry, Target_Score and Game_Prize. Then I compare each column with the expected sequence. Reading the variables directly is simpler than parsing the shown text for every table. The existing bet-mode job test already checks the displayed Target 8000, Bet 2000 and Prize 12000, so the two tests cross-check each other.

The wrap is the edge case that matters. Starting from TokyoCity, the first two taps should give 2500 and 3000 entries, then it wraps to 100 and climbs back to 2000/8000/12000. Seven taps land back on the starting table. That is why I put this block before the IncreaseBet sequence: those later assertions still start from the same table as before. I store the values in small int arrays and compare each column with Select, so a failure shows which table went wrong.